The assessment test uploads a file under a plain name ("quiz.mp4") and never checks that the media can be fetched back. File names with spaces or "#" may break the media URL, and nothing would notice. The test should cover such a name and confirm the stored bytes come back intact.

Right now AssessmentIsCreatedForAnUploadHandedOverAndDeleted uploads ten bytes as "quiz.mp4", creates an assessment, transfers ownership to bob and deletes it. It only checks the title, the ObsaDexId and that the delete returns true. It never uses read.MediaUrl, so a badly built or badly escaped media URL would pass unseen. A name like "my lesson #1.mp4" is the risky case: the space needs encoding, and an unescaped "#" would turn the rest of the URL into a fragment. I'll switch the upload to that name rather than add a separate test, because the existing flow already produces the assessment I need.

The new assertion downloads read.MediaUrl and compares the result with Uploads.Bytes(10). That pins down both that the URL resolves and that the content round-trips. It depends on an Uploads.DownloadAsync helper that takes the URL and returns bytes. If that helper doesn't exist yet, I need to add it. I should also check how the URL gets built, because the test may fail until that code escapes the name properly.